The message severity enum now uses PascalCase members, so `Messages.Type.ERROR` no longer matches its naming. Every call site, starting with the IfcTimeSeriesValue importer, should use the PascalCase name. This keeps the code consistent and compiling across all schema namespaces.

When IfcTimeSeriesValue fails to parse its list values, it reports the failure through `Messages.Handle(Messages.Type.ERROR, ...)`. It also sets `ok` to false and then substitutes a null-flagged entry that wraps `ImportIO.EmptyIfcIdCollection`, so the entity is still built. The only thing to fix here is the enum member spelling. It needs to become `Messages.Type.Error`. The message text, the fallback entry and the `ok` flag all stay as they are. This is a rename, not a behaviour change, so I won't touch the surrounding logic or the comment.

The same ERROR usage appears in many generated importers across Ifc2x3, Ifc4 and Ifc4x3Add2. Some of them qualify it as `Obtevia.Messages.Type`. All of them need the same one-token edit. I'll probably also search for other members like WARNING that need the same treatment. No new test is needed. The build itself confirms the rename, and existing import tests should still see an error-level message on malformed input.